In the assignment form, the records grid shows the owner and key columns whenever certain database columns exist, not when those features are actually turned on. Sites that have the schema but have switched the features off still see the columns. Visibility should follow the configured on/off settings, matching how movement reports decide whether to copy product and variant data.

Right now keyEnabled is true only if ColumnExists returns true for both of its two names, and ownerEnabled works the same way for its own pair. Those flags then set Visible on the two RecordsGrid columns. So the only thing that hides the columns is a missing column in the schema. The four names are the same StringTable entries that MovementReports uses for its copyProduct and copyVariant flags, and that code is also switching from a field-existence check to GetSettingBool. The names are probably feature setting keys rather than column names, so checking whether they exist as columns gives the wrong answer.

I will read each name with GetSettingBool on MainConnection and keep the pairwise AND, so a feature counts as on only when both of its settings are true. This keeps the grid consistent with the report logic. I still need to check how GetSettingBool handles a setting that does not exist. It should return false, so older databases keep the columns hidden. A test should cover each pair with one setting true and one false, with both true, and with a setting missing, and assert the visibility of each grid column.